The grids in LancCreditos (credit entries and future credits) refer to columns with capitalisation that no longer matches the column names the data queries return ("forma", "sequencia", "credito"). They should use the returned spelling, so that widths and currency formats are reliably applied.

Today the first grid sets the width of "Forma". The second grid, filled from ListaCredFut, sets widths for "Sequencia" and "Credito", while neighbouring lines already use lowercase "forma" and "valor". The result sets probably return these columns in lowercase. Whether the DataGridView name lookup tolerates a case mismatch still needs a look. If a lookup by name fails, it throws, and a surrounding Catch would likely swallow it and leave the rest of the layout unset. Either way, the names in code should match the data exactly.

I am keeping the string-name lookups and correcting the spelling rather than switching to positional indexes. Indexes would tie the layout to column order, which is more fragile. The same mismatch appears in Bancos, Caixa, FecCaixa, FolhaPgto and DespFun, so those get the same correction. A test should load each grid and confirm that every named column exists, with the expected width and "C2" format.